The fade coroutines in the battle screen name their local CanvasGroup `_alpha`. The underscore prefix is what the class uses for its serialized fields, such as `_CombinationImg`, so the local looks like a field. The name also suggests a float rather than a component, and the code then reads `_alpha.alpha`, which is confusing. Please give these locals a clear name that matches what they hold, and keep the same naming in the check-screen fade. Behaviour must not change.

Both combination-image coroutines, IE_CombinationImgAnim1 and IE_CombinationImgAnim2, fetch the CanvasGroup from `_CombinationImg` into a local called `_alpha`. The first one fades the group out and in twice in steps of 0.3, then fades it out in steps of 0.1, with one yield per frame. The second fades it back in at 0.1 per step. The loop conditions and increments are fine. The trouble is readability. `_alpha.alpha` repeats the word, the local is really a component and not a number, and the leading underscore makes it look like one of the class's fields. Checks.IE_PlayCheckAnim has the same local with the same problem.

I'll rename the local to `canvasGroup` everywhere it appears in these coroutines. I considered caching the CanvasGroup in a field, or pulling the repeated loops into a helper that takes a step size. Either would change structure and possibly timing, though, and all I want here is a rename. So the loop bodies, step sizes, comparisons and the code after the loops stay exactly as they are. Only the identifier changes.

I still need to check that nothing else in Battles or Checks already declares `canvasGroup` in a scope where it would clash or be shadowed. A quick search should settle it, and the compiler would catch a conflict anyway. I don't expect any new tests. Playing the combination sequence and the check animation should give the same number of fade frames as before.